The player can't actually be played. KeyManager tracks which keys are bound and whether the play keys are on, and it knows controlRole, the role the player's keys should drive. But nothing turns the move keys, the left mouse button or Space into actions of that role. The wanted behaviour:

- W/A/S/D and the arrow keys walk the role relative to the camera, and letting go stops it.
- A left click starts the weapon combo.
- Space jumps toward where the role is walking.

All of this happens only while input, the play keys and the Normal key group are on, and only when the role is free to take a new action.

Today KeyManager.Update only runs CheckKeys, which fires callbacks for bound keys according to hotKeyEnabled and KeyGroupMask. controlRole is a static field that nothing reads to move anything. Attack and jump states now exist, with ControlStateAttack and ControlStateJump behind ControlEventAttack and ControlEventJump. The missing piece is a per-frame step that reads the axes and the attack and jump keys and feeds events into the role's ModControlMFS. I'll add it in Update right after CheckKeys. That way menus and message boxes, which already switch hotKeyEnabled or the mask, gate it with no extra wiring.

The target role is controlRole, falling back to Player.Instance. The step does nothing and ends any key-driven walk in these cases:

- input is disabled
- hotKeys are off
- the Normal bit is cleared from KeyGroupMask
- the role is missing, has no modMFS, or is dead

A walk needs an explicit stop. ControlEventMoveForward drives toward a target point, so the walk would otherwise coast on after a menu opens. I also have to remember which role the keys are walking. If controlRole changes mid-walk, the old role should be sent to idle, not left running. StopKeyWalk should only call ChangeStateToIdle when that role is still in WALK_FORWARD, so it never cancels an attack, a jump or a hit that replaced the walk.

For walking, I considered a per-frame velocity command. The existing event set, though, offers move-toward-a-point. So each frame I re-aim a ControlEventMoveForward at a point ahead of the role, using the run animation and the role's move speed. That point is speed × half a second out, with a floor of 1 unit, so slow roles still get a usable target. Re-aiming every frame keeps turning responsive.

Direction comes from the camera's forward flattened onto the ground. I fall back to world +z when Camera.main is missing or looking straight down. Right is the forward rotated 90° on the ground, and the combined vector is normalized so diagonals aren't faster.

Attack sends a non-forced ControlEventAttack along the held direction, or along the role's facing if none is held. Jump goes from the current position to position + move × speed × ControlStateJump.DEFAULT_JUMP_TIME with the default height. With no direction held it jumps in place. Both clear the walk record rather than stopping it, since the new state has already replaced the walk.

"Free" needs a definition. Keys should act when there's no current state, or when the state reports IsFree. They should also act in IDLE, ATTACK_IDLE, BACK_WEAPON, CASUAL or WALK_FORWARD. Anything else, such as mid-combo or mid-jump, ignores the keys. Holding a move key during an attack should not stop the attack, which is why the not-free branch returns without calling StopKeyWalk. Reset also has to clear the walk record and controlRole, so a reloaded game doesn't drive a stale role.

Tests should pin several behaviours:

- Holding W for 30 frames puts the player in WALK_FORWARD, moves it forward in z and plays "Run". Releasing returns it to IDLE within a couple of frames.
- Turning hotKeyEnabled off mid-walk halts the player in IDLE with no further movement.
- A left click in front of a monster goes through the fight code and lands a hit.
- Space enters JUMP.

The existing tests that asserted the jump and combo were refused need flipping now that those states exist.